Two things misbehave today. A thumbnail made for a box that is not square comes out the wrong size and shape, so it does not fill the box the way the square case does. Also, once the user closes the progress window during an operation, the next operation cannot show it again. Thumbnails should keep the picture's shape while filling the box's limiting side, centred, for any box shape. Closing the progress window should still ask to cancel, and the window should come back on the next run. Tests should cover both cases.

The sizing in MakeThumbnailFromImage is only right when the target is square (bmpRatio of 1). For other boxes it scales wrongly. With 400x200 into 100x40, imageRatio is probably 2 and bmpRatio 2.5, so the else branch draws 40x8 and leaves most of the box empty. I am rewriting it to compare imageRatio against bmpRatio. When the image is narrower than the box shape, height fills the box and width becomes height times imageRatio. Otherwise width fills it and height becomes width over imageRatio. That case gives 80x40 centred, spanning x 10 to 90. In the test I check that (5,20) stays transparent in the side band, that (80,20) is painted near the right edge of the drawn area, and that (50,2) is painted to show the full height is used. The old code fails all but the first of these. The existing square test keeps its checks, and I rename it to say "box" instead of "square".

For ModalProgressForm, FormClosing sets CancelCurrentOperation and then allows the close. That disposes the form, so the next Start cannot show it. I am going to refuse the close when CloseReason is UserClosing and rely on Stop to hide the form. Closes for other reasons still go through. The test calls Start, then Close, and asserts CancelCurrentOperation. A programmatic Close probably reports UserClosing, which is worth confirming. It then calls Start again, asserts Visible, and calls Stop before Dispose. I am folding this into the existing progress test and renaming it to match.

I am also fixing a misleading comment in the tag test. It implies that words found inside the stop list are dropped, when the rule is about the list's own words. Whether the filter really matches whole words or substrings still needs a look at AddTagsToString.